The desktop's saved icon layout no longer takes effect. When a user's list design is applied, either from the registry path or from the loaded design, the stored visibility for each toolbar icon should be applied to the matching button. This includes the special handling for email creation when the user's email is locked. Today that code still addresses the toolbar buttons the old way, through a header lookup and a Visibility property, so it no longer fits the current icon model. Users' customised toolbars should again be restored as they saved them.

Both places that apply a list design loop over listDesign.VisibleIcons. Each finds a button with this.ToolButtons.FirstOrDefault, matching x.Header against visibleIcon.Caption, and then sets findIcon.Visibility from a BoolToVisibilityConverter's ConvertBack of visibleIcon.Enabled. The toolbar buttons now live under this.IconsVisibility.ToolButtons and expose Caption and Visible rather than Header and Visibility. The old lookups and assignments therefore target the wrong shape. The fix is to go through IconsVisibility, match on Caption, and assign Visible. The same renaming is happening elsewhere in this desktop area, for example CurrentElement becoming MainContent and grid.DataSource becoming ConnectorDataTable. I would rather adapt the call sites to the new model than reintroduce a ToolButtons alias and Header/Visibility shims on the desktop, which would keep two names for one thing.

Behaviour should otherwise stay the same. Only the first button whose Caption matches is updated. A caption with no button is skipped silently on the registry path and logged before skipping on the other path. In the "VelrinexEmailCreation" case the visibility is set and the loop continues only when CurrentUser.EMailLock is true. On the second path, visibility is applied even without a help caption, and the help model is replaced only when HelpCaption is non-empty. I also update the comment that says buttons are matched by Header, so it stays accurate. I still need to check that Visible is typed as Visibility, so the cast from ConvertBack fits, and that Caption holds the same strings the saved designs store.

A test should load a design with a mix of enabled and disabled icons and assert that each matching button's Visible value follows Enabled. It should also cover the email-lock case and the skipping of an unknown caption.